Generating a document for a car-loan quote with a variable, stepped interest rate goes wrong. The rate type falls into the wrong category. When there is exactly one variable-rate condition, building the initial-installment field fails. Errors while determining the rate type are also logged and then ignored. The document should classify the rate correctly and fail visibly instead of continuing with bad data.

In the branch that settles `tipoTasa`, the fallback `else` assigns `TipoTasa.TasaFijaVariableEscalonada`. At that point the quote is a purely variable stepped rate, so the value should be `TasaVariableEscalonada`. Because of this, documents get the fixed-variable treatment further down. The surrounding `catch (Exception)` writes "Problema al definir el tipo de tasa del documento" to the log and keeps going. That leaves `tipoTasa` at whatever it held before and produces a wrong document without any error. I'll rethrow after logging so the caller sees the failure. The logging stays in place. Whatever calls this method probably needs a check on how it surfaces the exception.

The `cpCuotaIni` block is guarded by `cotCondicionesTasaVariable.Count() == 1`, yet it reads index 1. That read is out of range every time. With only one condition, the initial-installment count is simply `t1`, that condition's `PlazoMeses`. I'm not adding a two-condition sum, because the guard explicitly allows only one. Tests should pin down three things. A stepped variable quote should yield `TasaVariableEscalonada`. A single-condition quote with `PlazoMeses` set should put that value in `cpCuotaIni`. A failure during rate-type detection should propagate rather than be swallowed.